A WormTrack or Worm staged in tests comes up with no waypoints. That leaves nothing to bake a track on, so the tests cannot check a worm running along its path or how the track encodes progress. Staging should give a WormTrack two waypoints, a start and an end.

The Stage helper keeps a table, sCounts, that says how many elements to build for certain array fields, keyed as "Type.field": five Home gates, two BonusGate eyes, twenty CastleLobby gates, three CreditScene explosions. WormTrack.waypoints has no entry, so a staged track probably ends up with an empty array. The new level tests want to read waypoints[0] and waypoints[1] and bake a straight track between them, and they would fail on the index.

Adding "WormTrack.waypoints" with a count of 2 fits the way this table already handles the other types, and it avoids giving the tests their own waypoint-building code. Two is the smallest number that makes a track. It is enough for one straight section with a half-curve at each end. A Worm staged on its own probably gets its track through the shared or reference wiring, and I still need to check that. The tests should show the worm's head near x=5 after one second, and GetProgress giving values like 110.5 and 120.5 on that two-waypoint track.